The helper routines for our vectors of strings and vectors of INI sections are hard to read. Their signatures use two-letter type names from the std namespace such as bd, bp, bi, be, bq, cq and cu. You cannot tell from a signature which type is the vector, which is its iterator, which is the element string and which is the allocator. The same problem shows up in the profile, float, code-table and FM94 element vectors. I want every one of these types to have a name that says what it is, across all files that use it, with no change in layout or behaviour.

Right now this file has two parallel sets of container helpers. One set is Begin, End, AllocateStorage, ReleaseStorage and DestroyRange on std.bp, with std.bd as the checked iterator and std.bi as the element. The other set works on std.bq, with std.be iterators over CIniFile.section. Deallocate and Construct take std.cq or std.cu as the allocator. Begin reads _Myfirst, nulls _Mycont and checks that first does not pass _Mylast. End does the mirror check from _Mylast. AllocateStorage clears all three pointers before it allocates. ReleaseStorage skips destroying and freeing when _Myfirst is null. None of that logic is the problem. The problem is that the names say nothing about the roles. A reader has to open the struct definitions to learn that bd holds a bi pointer at offset 4 and is therefore the string-vector iterator.

I am renaming the types themselves to StringVector, StringVectorIterator, basic_string, SectionVector, SectionVectorIterator, StringAllocator and SectionAllocator. I considered leaving the struct names alone and adding per-file using aliases, or just adding comments. Aliases only apply inside the file that declares them. The definitions, the logic_error._Mywhat field and every other file would still show the opaque names, so the confusion would move rather than go away. A real rename fixes every use site at once. I am not changing layout: the iterator structs stay explicit with Size = 8, _Mycont at offset 0 and _Ptr at offset 4, and the allocators stay empty one-byte structs.

Overload resolution needs care. Begin, End, AllocateStorage, ReleaseStorage, DestroyRange and Deallocate each have a string version and a section version, told apart only by parameter type. After the rename the two families still use distinct types: StringVector versus SectionVector, and StringAllocator versus SectionAllocator. So each overload pair stays unambiguous and each call site should bind to the same overload as before. Release(std.cv*) uses a type I am not renaming in this pass, so it stays as it is.

The rename has to reach every file that refers to these types. That includes the std struct definitions, where bi becomes basic_string both in the iterator's _Ptr field and in logic_error._Mywhat. It also includes the other vector families that get the same treatment in their own files: profile vectors (co) and float-point vectors (jz), float vectors with their allocator (nd, nj), code-table vectors (mf, me), FM94 element vectors with their iterators and allocator (of, oc, oi), and the CString vector and allocator (lh, lo). Casts such as the allocator pointer taken at offset 8 inside a vector need the new name as well. The compiler will flag any use I miss, since the old names will no longer exist. I still need to check that the name basic_string does not clash with another declaration in the std namespace.

I also want to keep the scope tight. std.kd in the float-point VectorEnd is not getting a new name here, and std.cv is not either, so they stay as they are. Renaming every remaining opaque type in one sweep would make mistakes harder to spot.

For tests, the main check is that the project builds without ambiguity errors and that no behaviour changes. Existing tests that walk string and section vectors, build and tear them down, and read the logic_error message should pass unchanged. A layout check could pin down that StringVectorIterator and SectionVectorIterator are still 8 bytes with _Ptr at offset 4, and that both allocators are still one byte. Native code depends on these exact sizes and offsets.